When the player reports a natural video width of zero, the captured bitmap gets a huge height instead of the intended 320x180 fallback. Zero dimensions should give a 320x180 bitmap, and normal sources such as 1280x720 should still give 320x180.

Today `width` is `Math.Min(320, NaturalVideoWidth)`, or 320 when the width is zero. `height` is worked out on its own. Its numerator uses 180, not 320, as the zero-width fallback, and it divides by `Math.Max(1, NaturalVideoWidth)`, which is 1 when the width is zero. So a zero width with a zero height gives 180*180 = 32400, and a zero width with a real height is even worse. When the width is non-zero, the numerator is just `Math.Min(320, W)` and the divisor is W, so the result is already right.

Rather than patch the fallback constant, I'll base `height` on the computed `width` and divide by the same zero-to-320 substitute. The aspect ratio then always matches the width actually used, and the two expressions can't drift apart again. The result is 320x180 when both dimensions are zero and unchanged output for real sizes. `Math.Max(1d, …)` still keeps tiny heights at least 1. A test should pin 1280x720 to 320x180, 0x0 to 320x180, and a narrow source such as 100x50 to 100x50.